The query-type values passed to the shared insert/update query builders are spelled inconsistently across the forms. Some callers use INSERT/UPDATE, others InsertData/UpdateData, DB_INSERT/DB_UPDATE, or Add. This makes usages hard to search for and easy to get wrong, and it stands in the way of settling the query-type set on one pair of names. Every caller, including the area-names form, should use a single consistent spelling for "insert" and for "update". Each form must still create or update exactly the same records as it does today.

In frmDT_AreaNames, CreateArea decides between an update and an insert from eOperation and bDup. For PgOperation.ANY, a duplicate is updated in place and iAreaNId is returned. Otherwise a new row is inserted, and the new NID is read back with SELECT @@IDENTITY. The following branch returns -1 on a duplicate and inserts when there is none. The last branch returns -1 on a duplicate NID and updates when there is none. Every path builds its SQL through goDA_Queries.DB_InsertUpdate_Area and passes DI5_DAQuery.Queries.QueryType.INSERT or QueryType.UPDATE as the first argument.

The problem is not in this form's logic. It lies in how the query type is named across the project. Other callers of the same builders pass UpdateData/InsertData, DB_UPDATE/DB_INSERT, or Add. I want every caller to say Insert or Update and nothing else, so I am going through each form that calls the DB_InsertUpdate_* functions. Here the difference is only letter case. VB resolves identifiers without regard to case, so QueryType.UPDATE already binds to the same member as Update. This edit therefore does not change which statement is generated. It makes the source match the declared spelling, so a text search for the canonical names finds this form too.

I could keep old aliases in the enumeration so existing call sites keep compiling. That would leave the inconsistency in place, which is exactly what I am trying to remove. Renaming at the call sites is mechanical and keeps every argument after the query type untouched. I am not reordering anything. The SELECT @@IDENTITY read still comes straight after each insert, with no other insert between. That ordering matters because @@IDENTITY returns the last identity generated on the connection.

The same sweep covers frmDT_AreaBlocks, frmDT_SG_Age, frmMap_Area, frmDT_SG_Val and frmDT_IndClassifications. In frmDT_AreaBlocks, frmDT_SG_Val and frmDT_IndClassifications the old names are genuinely different identifiers, not just different casing, so they would stop compiling once only Insert and Update remain. I still need to search the rest of the project for any leftover uses of INSERT-style, InsertData, DB_INSERT or Add spellings of the query type. I also need to confirm that each DB_InsertUpdate_* builder branches on the same canonical members, so an Insert never silently falls through to update SQL.

A test should pin down the behaviour of each CreateArea branch. A duplicate under ANY issues an update and returns the original NID. A non-duplicate issues an insert and returns the freshly generated identity. The two duplicate-rejecting branches return -1 without writing anything. Beyond that, a clean build of the whole solution is the real check that no caller still refers to a retired name.